The offer toolbox cannot tell whether an offered product is already on the machine. Each catalogue item names an install path that is either a registry key, such as HKEY_LOCAL_MACHINE\SOFTWARE\Maker\Product, or a file or folder. Offers need a correct installed or not-installed state so they can show the matching description and avoid pushing software the user already has.

Right now this helper class can turn a root-key name like "HKEY_LOCAL_MACHINE" into a registry root through GetRootKeyFromString. On failure it logs and returns null. Nothing yet answers whether a given install path exists. I'll add a single check that takes the path and a flag for whether it is a registry path. It expands environment variables first, because catalogue paths will probably use things like %ProgramFiles%. For registry paths, it splits at the first backslash: the part before is the root name and the rest is the subkey, which goes to cRegMainLight's KeyExists. Other paths count as installed if either a file or a directory exists there, using cFileSystemHelper. That helper lives in BelbeRio.Utility, so this file needs that namespace.

Null or empty paths return false straight away. A registry path with no backslash gives an index of -1, so Substring throws. The catch logs it and returns false rather than letting the error escape, the same pattern the rest of the class uses. I still need to confirm how KeyExists behaves when GetRootKeyFromString hands it a null root. Tests should pin down four cases: an existing file counts as installed, an HKCU key created by the test is found, a missing path is false, and an empty path is false. The toolbox view-model tests already rely on an existing file showing as installed.